When the player's saved gender is a girl and an attacker in a training situation has no woman's prefab set, the attacker should still appear, using the man's prefab, instead of the kick setup breaking. The in-game test for the level 3 cross should cover that case and should also hit the middle of the trapping timing bar at a known stage score.

Right now StandbyKickState picks the attacker's prefab from SaveData.GetGender() alone. For any gender other than boy it hands ai._womanPrefab to AthleteFactory._instance.Grab, even when that field is null. An attacker authored without a woman's variant then probably fails to spawn for a girl, and the kick sequence breaks. The fix belongs in the choice of prefab itself: the girl gets ai._prefab whenever _womanPrefab is null. I prefer this to making Grab tolerate null, because Grab would have no sensible prefab to return. It also beats requiring every AthleteInfo to carry a woman's prefab, since that is a data rule nothing enforces. Boys are unaffected.

To pin this down, the existing level 3 cross test can set the gender to Woman and null _womanPrefab on every attacker in the situations of _trainingLevelInfos[2]. The test then still has to reach TRAPPING and get an Incredible or Wonderful. The timing part also needs a look. The bar's length appears to vary with the stage score over a 3–4 s range, so the old wait of 1.95 s, aimed at a 4 s bar, is no longer reliably central. I'll fix gm.stageScore at 4000, which puts the bar at 3.5 s, and touch after 1.7 s. The test still checks that Incredible coincides with Ball.instance.powerShoot.